When a match ends, the loser's units fall over, but the units on the field keep moving, attacking and being counted after the result has been decided. That can change the state after the outcome is settled. Once a battle is over, every unit should stop acting.

Right now `GameOver(Ptype)` sets the Win and Lose animator flags on the two players. It then walks `P.AllUnits`. For each unit with a `CharacterSet` whose `PType` matches the losing side, it sets `NetworkisBlow02 = 1`, which makes that unit fall. Nothing else happens to the units. The winner's units, and the loser's apart from the fall flag, probably keep running their normal movement, attack and counting logic after the match is decided. The board on the losing side already stops through `Puzzle`'s own `FlgActive`. `CharacterSet` seems to have the same kind of `FlgActive` switch.

I will reuse the loop that already exists and clear `FlgActive` on every unit that has a `CharacterSet`, whichever side it is on. Units without that component are still skipped. The losing side's units also keep their `NetworkisBlow02` assignment. I still need to check that turning off `FlgActive` does not block the falling animation, and that `CharacterSet` really gates moving, attacking and counting on that flag.

A test should end a battle while units are still on the field. It should then check that none of them lands another attack or changes any count afterwards, and that the losing side's units still fall.